The ODBC options page has no localized text for most of its controls. Only the password label has a string, so the user-name label, the Login and data source specification groups, the Build, Refresh and Test Connection buttons, the two choices of data source, and the messages for a successful test, an unreadable DSN list and an empty connection all lack entries. The page should show proper English text for each of these.

The resource class holds one static string property per UI text, named page_control_ followed by a suffix such as Text, Caption or Description, and the ODBC page currently has only OdbcOptionsPage_lbPassword_Text. The page probably already refers to, or is about to refer to, names such as OdbcOptionsPage_lbName_Text, OdbcOptionsPage_bnTestConnection_Text and OdbcOptionsPage_DSNError. Without them it either fails to build or falls back to hard-coded text. Other parts of the wizard code are being changed at the same time, so I expect the ODBC page to be wired up alongside. I'm keeping the existing pattern, a getter returning a literal, rather than inventing a lookup scheme. I'm also following the naming the designer uses: _Text for labels, buttons and group boxes, and _Properties_Caption for the radio buttons rbSystem and rbConnectionString. The three messages have no control suffix because they are shown in message boxes, not bound to a control.

I insert the new properties next to the existing ODBC entry so the page's strings stay together. The wording has to match what users expect: "User name:" with its colon like "Password:", and "Build..." with an ellipsis since it opens a dialog. It is worth checking that every name the ODBC page uses now resolves, and that none of the new names duplicates an existing property. A test can confirm each property returns its expected text.